In the schedule grid, a program's bar can be dragged by its middle to shift it in time, or by its right edge to lengthen it. Nothing checks that either gesture actually changes the stored schedule. A regression could silently break rescheduling by mouse. Examples would be a wrong pixel-to-time scale, an edge grab treated as a move, or a drop that never saves. I want an automated check. It should drag a real bar both ways and confirm that the start and end times saved in the database change by the expected amount.

The existing tests in this class work at the database level: they insert schedules and read them back through `_manager.Db`. Dragging bars is UI behaviour. It lives in the mouse handlers of `ProgramLabel` and in how `talvaria.ScheduleGrid` turns pixels into times and persists the result, and none of these tests exercise it. Doing the check by hand is slow. The two gestures also differ only in where the mouse goes down, which is exactly the kind of distinction that breaks quietly.

I don't want a real window or simulated OS input, so I'll build the grid off-screen at a fixed size (1600 by 900) and drive the label's own handlers. `OnMouseEnter`, `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`, so a small helper will find them by reflection and invoke them. It passes `EventArgs.Empty` for enter and a left-button `MouseEventArgs` at a given x for the others. This goes through the same code path a user triggers, with no change to production code. Enter comes first because the label probably uses it to set up hover or cursor state before a drag.

The fixture is one schedule running from 2 to 4 o'clock tomorrow on every day of the week, with normal priority and `_viewer` attached. I load the grid with `SetScheduleData(DateTime.Today, _viewer)`. Whether that range includes tomorrow's bar still needs a look, and `Single()` will fail loudly if it doesn't. The test assumes a scale of 60 pixels per hour. It presses at x 50, well inside the bar, moves to 110 and releases, which should give 3 to 5. The release x differs from the last move, which probably means the result follows the move rather than the release point; I should confirm that when it runs.

For the edge case, the grid probably rebuilds its labels after a save, so I fetch the label again. I press at `Width - 1` to land in the resize zone, drag and release 60 pixels past the edge, and expect 3 to 6: the start unchanged and the end one hour later. Both assertions read the schedule back by `ID` and compare only the hours, so they pin down persistence and keep the minutes out of it.